The clock assertion in the form tests only accepts the formatted time from the moment just before or just after the form reads it. If that window spans more than one second boundary, the test fails even though the form behaved correctly. Any second within the window should pass.

Right now AssertClock formats `before` and `after` with the given format and checks that the form's text equals one of the two. That holds only when at most one second boundary falls between the two readings. On a slow or loaded machine the form may read the clock at a second strictly between them, and that value is rejected. So the test is flaky, and the comment saying "either side passes" is an assumption that doesn't hold.

I'll build the accepted set by stepping from `before` toward `after` one second at a time, formatting each moment, and always including `after` itself. Stepping only lands on offsets of whole seconds from `before`, not on wall-clock second marks, so every second in between gets covered, and `after` catches the last one. This needs System.Collections.Generic for the list. A test that should pass is one where before and after are several seconds apart and the form shows a middle second.